The linear path interpolator fails when a path has only one point, and when it is asked for a distance before the start. Both cases should return a sensible position at the first point instead of failing. Points should also be read in the path's local space.

The lookup walks `markIndex` back to the segment holding the requested mark. It then takes `prevMarkIndex = markIndex - 1` and `nextMarkIndex = prevMarkIndex + 1`. When `markIndex` ends at 0, which happens for a single-point path or a mark before the first point, `prevMarkIndex` becomes -1 and the `_marks` and `_sortedPath` lookups go out of range. I'll clamp the previous index with `Mathf.Max(markIndex - 1, 0)` and use `markIndex` directly as the next index. At the start both indices then point to the same node, the direction is zero and the result is that point. Normalizing a zero vector gives zero, but I still need to check how orientation is built from a zero direction.

I'm also switching from `position` to `localPosition`, on the guess that path points sit under a parent transform. The tests should pin down two cases. A one-point path at distance 0 should return `OnPath` and that point's position. A distance of -5 on a normal path should return `OutOfPath` with the position at the origin.